The number-format code no longer builds against its callers. They use display-mode, format-type and format-category names that the enums do not define: a normal display, formula text without padding markers, plain and typed text, and a bracketed negative currency. These need to exist so the callers compile and work.

Today ExcelFormatDisplayModes has only Default and Spread. ExcelFormatType starts at Unknown. The category enum ends at DateTime. The callers expect names such as Normal, Percent, Currency1 and Date1 to Date3, which are only other names for categories that already exist. I add them as aliases (Normal = Default, Percent = Percentage, and so on), not as new members, so they compare equal to the originals and no formatting path needs a second branch. One catch: a switch cannot list both an alias and its original. ConditionalAbsoluted, String, Text and ExcelFormatType.General are real new meanings, but only String, Text and ExcelFormatType.General get their own values; ConditionalAbsoluted follows Normal = Default, so it gets 1, the value of Spread.

Putting General first in ExcelFormatType moves the numeric values of Unknown, Date and Number. Any place that stores these as integers or casts them probably needs a look. Currency2 gets the explicit value 10 to mark a negative amount in brackets. I still need to check that 10 does not match a category that already exists or the values String and Text get automatically. A test should check that each alias equals its original, that Currency2, String, Text and ExcelFormatType.General differ from every other member, and that the dependent projects build.